The receipt edit path no longer builds. Its calls to the receipt line save and to the unit-of-work commit still pass named arguments (isScanUnitWork, isImport, isImportCaseDetail, isImportRepeatOrg) that the current signatures probably no longer declare. The edit should compile against the current signatures and keep its behaviour: delete the old lines first, recreate each line, stop on the first error, then set SKU_COUNT.

The edit flow commits after deleting the old receipt lines. It then saves each submitted line through SaveReceiptDetail, throws a BusinessException carrying the second element of the first error row, and commits again. Finally it sets SKU_COUNT to the number of distinct SKU_IDs and commits before reloading. The current SaveReceiptDetail takes operation, objectList, receipt model, unity, unit of work and an import_setting, followed by optional flags such as allowExpectedQtyZero and createByPalletized. It has no isScanUnitWork, isImport, isImportCaseDetail or isImportRepeatOrg, so the named call cannot resolve. Commit probably no longer names its bool isScanUnitWork either.

I'll keep the control flow as it is and pass the values by position. Commit gets true, the same value as before. SaveReceiptDetail gets a null receipt model and a null import_setting, which matches the new public overload. The old call passed isImportRepeatOrg: true, and the current signature has nothing that clearly maps to it. I still need to check whether the current defaults (isSetDefaultVal, isUpdateOrderInfo and the others) give the same result for an edit. A test should edit a receipt with lines A, A and B and expect the lines recreated with SKU_COUNT of 2. It should also check that an error row aborts the edit and leaves the original lines in place.